In the building confirm button code, the method that decides whether a build or upgrade may proceed tracks its result in a local boolean with the generic name `flag`. A reader cannot tell what that variable means without following every check. Even the comment above it has to explain it. Please give the variable a name that says what it represents: whether all the requirement checks passed and the action can go ahead. The behaviour must stay exactly as it is. The same checks run, the same warning messages are chosen, and the same enable buttons are activated.

The method looks up the current and next buildable info through TownManager and then runs a series of checks. For a new building, it checks the brigade level against the player's level and the building count against `current.bNum`. For an upgrade, it has its own level branch. Then come gold against `info.money` and each required item against the stock. Every check that fails writes `warningMessage` and sets a local bool to false. Afterwards, depending on `bUpgrade`, the bool decides whether `enableLvupButton` or `enableBuildButton` is activated. The bool is called `flag`, which says nothing about its role. The comment above it has to explain that it stays true only if every check passes.

The fix is a pure rename to `canProceed`. That name reads naturally at both ends. It reads well where a failed check sets it to false, and it reads well where the code tests it to pick which button to enable. I considered larger refactors the code seems to invite. One is returning early on the first failure. That would change which warning is shown, because right now the last failing check decides the message, and the comment says so explicitly. Another is splitting the checks into helper methods, but that goes beyond what is asked. A rename keeps the semantics exactly as they are.

Every use of the variable has to change together. That means the declaration, the assignments in the level and count checks for new buildings, the one in the upgrade branch, the gold check, the item loop, and the two `== true` tests in the upgrade and build branches. The comment's first word also changes from "flag" to the new name so it keeps matching the code. The variable is local, so nothing outside the method refers to it. I'll leave the `== true` comparisons and the Japanese comments alone to keep the change minimal.

There is no new behaviour to test. A sanity check should still confirm some things stay the same. When all checks pass, the matching enable button becomes active. When several checks fail, the warning comes from the last one that failed. For example, a player short on both gold and items sees the item-shortage message. Also, an upgrade that fails only the level check keeps the enable level-up button inactive.